The React Reactor is an empty placeholder, so characters built by the charactor factory, and other game code, cannot attach or drive a behaviour-tree reactor. Characters need a working reactor that runs their reactable's tree, and the factory must compile against it.

Right now Reactor in the React namespace is an empty plain class. Anything that sets its type, reactable or tick duration, or calls RestBehaviour, has nothing to bind to. I'm making Reactor a MonoBehaviour that takes a Root from ReactableLib, steps it every tickDuration seconds, restarts it when it finishes, and recycles it on destroy. The charactor factory probably configures reactors on the characters it builds, so it needs `using React;`. It also needs `using selneRo.GameLogic.Setter;`, since code it uses probably lives in that namespace now. Importing the namespaces keeps call sites short, where full qualification would make them noisy.

The risk is name clashes. This file already imports selneRo.Project.Assets.Scripts.GameEngine.ReactBehaviour, which holds Reactable, Root and ReactableLib, and I still need to check that no type name exists in both namespaces. A test should pin down that the project builds and that a factory-built character with a reactable runs its tree. It should also check that a disabled reactor takes no steps, and that destroying the object returns the tree to the pool.